The first two components of the `vector3` geometry type are exposed as `Double_0` and `Double_1`. That tells readers nothing about what they hold, and it makes formula-heavy code hard to check: cross products, rotations and matrix multiplies all read as `Double_0 * Double_1`. I want those two components available as `X` and `Y`, both on `vector3` itself and everywhere that reaches them, including the types built on it and the matrix code. Every calculation must give exactly the same results as today, and the project must keep building.

Today `vector3` stores three components behind the properties `Double_0`, `Double_1` and `Double_2`. Each has a getter and setter marked `NoInlining`. Nearly every member of the type goes through them: the copy constructor, `Length`, the indexer, the static and instance `CrossProduct` and `DotProduct`, the arithmetic operators, both equality-with-tolerance methods, `MirrorX`/`MirrorY`, the `Move*` and `Scale*` families, `Normalize`, the three `Rotate*` methods, `Set`, `Square`, `ToString`, and the local-axes transform at the end that overwrites the vector with its offset from `vbase`. The comments in that code already talk about X, Y and Z ("X is unchanged", "(1,0,0) rotated by PI/2 gives about (0,1,0)"). The names are the only thing out of step with what the code means.

I'm renaming `Double_0` to `X` and `Double_1` to `Y` as plain property renames. I'm not adding `X`/`Y` as aliases next to the old names. Aliases would leave two spellings for the same state, and readers would still meet `Double_0` in the formulas. I'm keeping the bodies, attributes and accessibility of the properties as they are, and changing only the identifiers. `Double_2` stays as it is for now. That keeps this step small and mechanical. Z can follow separately once X and Y have settled.

The risky part is mixing up the indices while rewriting long expressions. `CrossProduct` is the one to watch. Its first component is `Y*other.Double_2 - Double_2*other.Y`, the second is `Double_2*other.X - X*other.Double_2`, and the third is `X*other.Y - Y*other.X`. The rotations need the same care. `RotateX` writes only `Y` and `Double_2`, `RotateY` writes only `X` and `Double_2`, and `RotateZ` writes only `X` and `Y`, each reading from the `original` copy. The indexer keeps mapping 0 to `X` and 1 to `Y`. Its default branch still returns `X` for out-of-range indices; I'm not changing that here. `ToString` keeps its scrambled separator calls exactly as they are. Only the component reads change.

Because these are public properties, every caller has to move with them. `vector4` uses `X`/`Y` on its own instances in its operators and `Set`. Its comment about the "inherited 3D dot product" suggests it derives from `vector3`, so it picks up the new names. `point3` reads `Double_0`/`Double_1` on itself and on other points in `DistanceTo`, `SquDistanceTo`, `ToVector` and its affine multiply, so it probably inherits them as well. `matrix3` sets diagonal entries through `columns[i].X`/`.Y` and reads them in its vector multiply. The 4x4 matrix constructors fill `elements` from `row*.X`, `xAxis.X`, `origin.X` and so on. After that I still need a solution-wide search for any remaining `.Double_0`/`.Double_1` on these types.

Anything that binds by member name rather than through the compiler also needs a look: reflection, property-name-based serialization, data binding, and any external assembly compiled against the old names. The compiler will catch source callers, but it won't catch those. I'll check whether any persisted format uses these property names before calling the rename behaviour-neutral.

Tests should fix behaviour, not names. They should check that `X`/`Y` round-trip through the setters and the indexer (0 and 1), and that `CrossProduct` of the unit X and Y vectors gives unit Z. Per the comment, `RotateZ` of (1,0,0) by PI/2 should land within tolerance of (0,1,0). `RotateX` should leave `X` untouched. `Normalize` should produce unit length. `ToString` output and `point3.DistanceTo` should match known values. Matrix-vector products in `matrix3` and the `point3` affine multiply should give the same results before and after the rename.